The flag that our API services pass when sending requests has inconsistent, misleading names (withAuthorization in some services, includeAuth in another). What it really decides is whether a request may recover from an expired session by refreshing automatically. Callers need one clear name for that.

Today every service calls the shared SendAsync with a boolean. In the license calls, lease issuing, logout-style, SSO ticket and heartbeat calls it is true. In login, token refresh and the lease public-key fetch it is false. Most services name it withAuthorization, but the user profile service names it includeAuth. The name suggests the flag only adds a header. As I understand the base class, what it actually governs is whether an unauthorized reply may trigger a token refresh and retry. That still needs a look in ApiServiceBase before I settle the name. Login and refresh must stay false, because a refresh attempt while refreshing would loop.

I am renaming the parameter to allowAutoRefresh on the base method and at every named call site, since these are named arguments and would otherwise fail to compile. I considered splitting it into separate auth and refresh flags, but that is a larger behavioural change than a rename. Each call keeps its existing true or false value. Tests should check that login and refresh never trigger a refresh, and that the license calls still do.